In the medal lottery, the amount of mineral or gas credited for each drawn medal is held in a local variable called `max`, in both the normal and the advanced drawing handlers. The name suggests a limit or a count ceiling, which is confusing right next to calls that check the medal's maximum count. A reader can easily mistake it for that ceiling. The variable should have a name that says it is the reward for that board, and any comment that mentions it should match. What the player sees and receives must not change at all.

Each drawing handler reads three medals from the response, as `grade1`/`no1` through `grade3`/`no3`. For each one it looks up the `LDBMedal` in the bronze, silver or gold table and calls `incHaveCount` with the matching max-count constant. If that call returns true, it sets a local to a fixed amount. The normal drawing uses 1000, 5000 and 10000 and passes resource type 0 (mineral) to `ChangeBoard`. The advanced drawing uses 10, 50 and 100 and passes type 1 (gas). The local is reset to 0 before the second and third boards. The comments explain why: a medal already at maximum must not carry over the previous board's amount.

The confusion comes from the local being called `max`. On the same lines as `_MEDAL_BRONZE_MAXCOUNT` and the other `*_MAXCOUNT` constants, and beside a comment about a medal being "at maximum", `max` reads like a cap on the have-count. It is really the reward value handed to the board. When I trace the reset logic, the question I keep having to answer is "which max?". A name like `reward` settles that, so I'm renaming the local in both handlers and changing every assignment and every `ChangeBoard` argument to match.

The code invites a bigger cleanup. The bronze/silver/gold branch is written out six times, and the only differences are the grade/no pair, the board tag, the resource type and the three amounts. Pulling that into one helper would shorten the file a lot. I'm not doing that here. The goal is readability without any behavioural risk, and a pure rename is something I can check by eye. Folding the blocks together would change control flow, and it would need more care about the per-board reset that the comments call out. That can be its own change if we want it.

The comments that refer to the local have to move with it. In the normal handler, the note before the second board says `max` is reset for each board. It should say `reward` instead, or it will point at a name that no longer exists. The comment in the advanced handler describes a reset without naming the variable, so it can stay as it is. The existing notes about finding boards by the tags MedalBoard1 to MedalBoard3 are unaffected. The same clarity problem exists in the ranking screens. `RankPlayer` and `RankArena` use `prevOrder`, `tempOrder` and `tempCount` to hold the previous power or score, the displayed rank number and the tie count. I'm renaming those in the same pass, to `prevPower`/`prevScore`, `rankNumber` and `tieCount`, with no logic change.

The edge case that matters here is the reset between boards. The rename must keep `reward = 0` before boards two and three in both handlers. Otherwise, when `incHaveCount` returns false, the board would show the previous board's amount. I'm also keeping the declaration at `reward = 0` at the top, so board one starts from zero as it does now. The mineral/gas type argument and the `IncreaseNormalDrawing` and `IncreaseAdvancedDrawing` calls stay exactly as they are.

A test should pin down the behaviour the rename must keep. For each grade, a normal draw where `incHaveCount` returns true should give boards 1000, 5000 or 10000 with type 0, and an advanced draw should give 10, 50 or 100 with type 1. A draw where the first medal gets a reward and the second is already at its maximum should show 0 on the second board, not the first board's amount. For the rank screens, power 500, 500, 300 should still show #1, -, #3. Scores 100, 90, 90, 80 should still show #1, #2, -, #4.